The generated MemoryPack wrapper classes, such as Beyond_Gameplay_AI_CharacterAIComponentDataForMemoryPack, implement the library's own IMemoryPackable interface. That ties them to the MemoryPack namespace's version. They should instead bind to the project-wide global IMemoryPackable, consistently across every wrapper, so serialization resolves one shared contract.

Right now this wrapper lists MemoryPack.IMemoryPackable<Beyond_Gameplay_AI_CharacterAIComponentDataForMemoryPack> among its interfaces, next to IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. The other wrappers, the MeshAdjust and CharacterMovement classes and the Level* data wrappers, are being moved to global::IMemoryPackable<T>. If this one is left behind, it implements a different interface than its siblings. Code that expects the global contract would then treat it differently. I write global:: explicitly because the file has a `using MemoryPack` directive, which makes a bare name risky. Only IMemoryPackable changes. IMemoryPackFormatterRegister keeps its MemoryPack prefix, as it does in the sibling files.

The global IMemoryPackable probably declares the same static members the class already provides, but that still needs checking, along with whether the base Beyond_Gameplay_BaseComponentDataForMemoryPack has been switched too. A test should build the project and round-trip a CharacterAIComponentData through this wrapper to confirm registration and deserialization still work.